The media control bar keeps answering SDK events after its window is closed. It subscribes to the GalviRia audio, video and live start/stop events for its whole lifetime and never lets go, so a closed main window still reacts and tries to update bindings. Separately, the media and live buttons can throw when the SDK call finishes after the timeout watcher has already given up and cleared its entry, so a slow but successful call turns into an error. The bar should react to events only while it is shown, and late completions should end quietly.

Right now the constructor hooks Instance_onAudioEnableChange, Instance_onVideoEnableChange, Instance_onStartLive and Instance_onStopLive onto the GalviRia singleton and never unhooks them. The singleton outlives any window, so it keeps the control reachable and keeps calling into it. Each handler marshals through Dispatcher.InvokeAsync and then touches bindings or windows that may belong to a main window that is already closed. Nothing stops that except the process ending.

I want the subscription to follow the control's presence in the visual tree. The control has no natural dispose point, but Loaded and Unloaded bracket exactly the time it is shown. So I subscribe in Loaded and unsubscribe in Unloaded, using the same method groups so the removal matches the addition. If the control is unloaded and loaded again, it hooks up again, which is the behaviour I want. I also update the comment above the handlers so it says the bar listens only while its window shows it.

The second problem is the timeout bookkeeping. Each command stores a cancellation source in KTokenSource under a key and starts a Task.Run watcher that calls App.StartWaiting(key). If the source is not yet cancelled when the wait returns, the watcher cancels it and removes the key. Meanwhile the SDK call runs, and on success it does KTokenSource[key].Cancel(). If the watcher got there first, the key is gone and the indexer throws, so the catch block treats a late success as a failure. The watchers have a similar weakness: all but the video-off one index KTokenSource[key] without checking, so they throw if the key is already missing. Their comment even calls the video-off watcher the only one that checks ContainsKey first.

The fix is to make every watcher check ContainsKey before reading the entry, and to have every success path use TryGetValue and cancel only if the source is still there. The video-off comment then has to say that every watcher checks first. Some other places use KTokenSource[key]?.Cancel(), but the null-conditional does nothing here because a missing key throws in the indexer instead of returning null. The same TryGetValue form therefore has to replace those too. The same pattern exists in the other pages that use KTokenSource: the voice and video toggles elsewhere, getCurrentVersion, the joinRoom calls in the login and index pages, and the audio volume setup. I change them all the same way so the bookkeeping is uniform.

One caveat stays open. ContainsKey followed by the indexer, and the watcher's cancel-then-remove, are still separate steps running on different threads. The change makes a missing key much less likely to surface, but it is not atomic. Whether KTokenSource should become a concurrent collection with atomic removal still needs a look, and I keep that separate from this change.

A test should hold an SDK call past the watcher's wait so the watcher removes the key first, then let the call return. It should check that no exception reaches the catch block and that the button and state updates still happen as on a normal success. A second test should raise the GalviRia events after the control is unloaded and check that the handlers no longer run. It should also check that reloading the control restores delivery exactly once.